Calling rf_settimehex on the card reader does not set the device clock. The managed declaration is bound to the wrong native export, so a different reader function runs. The hex-string time setter must reach its intended native routine so the reader's clock can be set correctly.

In our P/Invoke wrapper for mwrf32.dll, the method rf_settimehex(IntPtr icdev, String time) carries a DllImport whose EntryPoint is "rf_ctl_mode". The EntryPoint overrides the managed name, so every call actually invokes the native rf_ctl_mode with a device handle and an ANSI string pointer. That is probably a copy-paste slip from a neighbouring declaration. It silently runs the wrong routine with mismatched arguments instead of setting the time, and it could misbehave on the device or the stack.

The fix is to point EntryPoint at "rf_settimehex". I keep CharSet.Ansi, SetLastError and StdCall as they are. I could drop EntryPoint entirely, as rf_settime does, but keeping it explicit matches the attribute's current style. I still need to confirm that the DLL exports that exact name and that some other method declares rf_ctl_mode, so nothing loses that binding. A test against a reader should call rf_settimehex, read the clock back, and check that it matches.